Inserting the date and time, and any other ISO 8601 date formatting in the ISO8601_Class helpers, follows the user's current culture. Under a culture such as Thai, which counts years in the Buddhist era, the text comes out with the wrong year, and it may differ in other culture-specific ways. ISO 8601 output should be the same whatever the culture, so that inserted timestamps are correct and can be parsed back reliably.

Each public formatting method in ISO8601_Class calls datetime.ToString with one entry of the formats array and nothing else. That overload formats with the current thread culture. The format pattern fixes the layout, but the calendar still comes from the culture. Under th-TH the default calendar is the Thai Buddhist one, so "yyyy" produces a year well ahead of the Gregorian one. Separators and digits could also drift for some cultures. I could work around this at each call site, or set the thread culture while formatting. The simpler fix is for every helper to pass CultureInfo.InvariantCulture to ToString. That gives the Gregorian calendar and fixed symbols, and the patterns in formats stay exactly as they are.

All seven helpers index formats (0 through 6), and I want all of them to get the same treatment so no method is left culture-dependent. Parsing, if this class does any, probably needs the same look, but I'm keeping this change to formatting. The Time/Date menu test should loop over cultures, say en-US and th-TH. It sets CurrentCulture, clears the body, inserts the date, and parses it with ParseExact "yyyy-MM-dd HH:mm" under the invariant culture. The result must fall within two minutes of DateTime.Now. Under th-TH that would fail today because of the Buddhist-era year.